When I open a matrix switcher's routing page from the device list, every output starts out with no current source. The real routing only shows up after the next poll brings in feedback, and on this switcher polls are a minute apart. For that whole time the page shows nothing routed, even though the app already knows the routing from the first poll. The page should show each output's current source, and each source's destinations, as soon as it opens.

At present Device_Feedback returns early unless both Destinations and Sources have already been created. Forcing those lazy lists from the connection thread would build them off the UI thread, so the event is simply dropped. The comment there assumes routing will be picked up once the lists exist, but nothing does that. UpdateSources and UpdateDestinations only build view models from the connectors. Any feedback that arrived before the page opened is lost, so the lists wait for the next poll. The driver still holds the routing in Model.RoutingState, which maps each output to its input, so the data is there to use.

My fix is to replay that state through Device_Feedback once a list is built. I do it as synthetic MatrixMixerRouteEventArgs with the device Id, the input and output numbers, and video type. That keeps a single code path for updating CurrentSource and CurrentDestinations, instead of writing to the view models directly. I call it at the end of both Update methods because either list may be built or rebuilt second, and a rebuild produces fresh view models that start out empty. Inside Update the collection is probably not yet stored in the Lazy, so IsValueCreated could still be false and the guard would drop the replay. To avoid that I queue the replay on the current thread's dispatcher when there is one, and run it inline when there isn't. Running it twice, once per list, is harmless because the same routes are applied again. I will also rewrite the feedback comment so it says the lists start from the routing state.

The test should set a route on a stub TCP switcher (input 2 to output 1) and wait until the driver's RoutingState has it. Then it opens the device page and asserts that destination 1 shows source 2, and that source 2 lists destination 1. The wait should be well under a poll interval, so that only the replay can satisfy it.